The household tests never exercise turning a lot's contents with R while the move-lot tool is active. Nothing checks that the contents turn a quarter clockwise within the lot and land on the same tiles as the floor turned with them. Nothing checks that cancelling a lifted, moved and turned lot puts everything back either. The test setup also places furniture on tile corners, but the furniture tool places it in the middle of a tile, so positions after a turn would not be meaningful. The tests should cover turning and place furniture the way the game does.

Today `PlaceRequirements`, the wardrobe test and the blueprint test construct furniture at `lot.Area.Location.ToVector2()` plus whole-number offsets, which puts objects on tile corners. The furniture tool places objects in the middle of a tile. For plain moves this hardly matters, because a translation keeps the corner offset. A quarter turn is different. Rotating a corner point about the lot's centre lands on a different corner, which belongs to a different tile than the one the floor would turn onto. So I shift every placement in these tests by half a tile. The move-lot assertions then expect positions such as 6.5, 4.5 and 8.5, 4.5 after the move. I add a small local `At(x, y)` helper so these positions stay readable.

To test R, the input driver has to carry key state. `Frames` currently takes only a world position and a mouse-down flag per frame, and sets only the mouse. Tools probably detect a key press by comparing `KeyboardState` with `LastKeyboardState`, the way the mouse states are compared. So each frame should first copy the current keyboard state into `LastKeyboardState` and then install a new `KeyboardState` built from that frame's keys. Both properties are set through reflection, like the mouse and keyboard properties already handled there. I add a `PropertyInfo` for `LastKeyboardState` next to the existing ones.

I widen the frame tuple to carry a key array, and I add a short factory, `F`, with `params Keys[]`. Call sites then read `F(center, false)` or `F(center, false, Keys.R)`, so there is no need to write an empty array every time. Two-element tuple literals no longer match the three-element parameter, so every existing `Frames` call changes, including the lot-tool test. I also guard against a null array with `keys ?? []`.

State must not leak between runs. After the frames I reset `KeyboardState` to an empty state, so a held R cannot carry into the next `Frames` call or into another test sharing the fixture. Pressing R on its own frame means the first frame with R counts as a fresh press. The frame before it has no keys, so `LastKeyboardState` does not contain R.

The new scenario goes like this. After the first placement, I reopen the move-lot tool, hover the centre, press R, then click and release in place. The mailbox and trash bin were a row at 6.5, 4.5 and 8.5, 4.5. They should now be a column at 8.5, 6.5 and 8.5, 8.5, turned clockwise within the lot's area. These numbers also check the tile-centre fix, because corner placements would produce values that are half a tile off.

The cancel path gets a stronger check too. I lift the contents, move them by (1, 2) while pressing R in the same frame, confirm `CanSwitchGameModes` is false, then switch to `MoveTool`. Both objects should return to their turned, placed positions, not the original row. Mode switching should then be allowed again. Previously only the mailbox was asserted on cancel. I now assert the trash bin as well, so a partial restore cannot pass.